When a cache transaction runs with the cache-only policy, observing a cached entity still falls back to fetching the original from the source whenever the cache holds nothing. Cache-only should mean no source fetch at all: an empty cache should simply produce no value.

Right now the observe path hands `_coordinator.Observe` a factory that takes `cachedEntity.Select(item => item.Value)` and, through `WhenEmpty`, falls back to `FetchOriginalEntity(keepRunning: false)`. Nothing checks the ambient transaction, so the fallback fetch runs even when the caller has asked for `CachePolicy.CacheOnly`. That breaks the contract of the policy and probably causes network traffic in situations meant to be served offline or from cache alone.

I'll read the policy from `QueryCacheTransaction.Current` with `SelectOrDefault`. I cast to a nullable `CachePolicy` so that having no transaction yields null and compares as not cache-only. When the policy is cache-only, the `WhenEmpty` fallback becomes `Observable.Empty<T>()`; otherwise the behaviour stays as it is. I'd rather gate the fallback than the whole observe, because the coordinator and `SynchronizeCachePolicy` should keep running unchanged. The policy is captured once, when the subscription is set up, not on each re-evaluation of the factory. That probably matches the transaction's scope, but it's worth a check. Tests should cover two cases: a cache-only transaction with an empty cache completes without calling the source, and the same setup with no transaction or another policy still fetches.